The doc comments on the form's DerivesFrom and DerivesFromIndirect methods claim they report whether this object derives from the passed one. Both methods always return false. The comments should state this plainly so callers relying on IntelliSense are not misled.

In this namespace, Elmerio.TD.Compiler.DOM, the class has two methods, DerivesFrom(ISymbol) and DerivesFromIndirect(ISymbol, ref List<ISymbol>). Both return false unconditionally. Their XML summaries were probably copied from symbol types that do walk a base chain. They say "Returns true if this object is derived from the passed object", and the returns tag says "True if derived". That promises behaviour the code never has. I am only correcting the documentation. The summary should say a form is not tested for derivation here and the method always returns false, and the returns tag should read "Always false." I am not changing the behaviour.

Implementing real derivation is the other option, but that is a semantic change. Callers that probably rely on the current false result would need checking first, so it is out of scope. The param descriptions can stay as they are. The delegateSymbols parameter of DerivesFromIndirect has no param tag. I leave that gap for now. This is a comment-only change, so no test needs to change. An existing test asserting false, if there is one, still holds.